This Office 2003 add-in class has accumulated clutter that makes it harder to read than it should be. It parses the literal string "false" just to pass false to the update check. getImage declares four icon locals only to copy resources into them, and its parameter name suggests the host type rather than an image index. DeleteBar declares a variable as null and assigns it on the next line. The PowerPoint open path keeps an unused Missing local. I want this cleaned up so the code reads plainly, with no change in behaviour.

The constructor calls CommonWindow.CommonTools.checkUpdate(Boolean.Parse("false")). That always yields false, so I can pass the literal directly and drop the string parsing. In getImage the four Icon locals (icon1 to icon4) are declared null, then set from Resources.save, open, share and setting, then added to the ImageList. I can add Resources.save, Resources.open, Resources.share and Resources.setting straight to list.Images in the same order. The order must not change, because the index mapping depends on it: 1 save, 2 open, 3 share, 4 setting.

The parameter is named type, and the doc comment admits it shadows the host-type field. Renaming it to image removes the shadowing and says what it holds. I have to update the list.Images[type - 1] use and rewrite the summary so it no longer mentions shadowing. Out-of-range values still throw inside the try, and the existing catch still shows the error and leaves picdisp null. That edge case behaves exactly as before. Callers pass the argument by position, so the rename should not affect them, though a quick search for named-argument uses is cheap. In DeleteBar I fold the null declaration into the CommandBars["和彩云"] lookup. The lookup stays inside the try, so a missing bar still throws and lands in the empty catch. In the session-open branch the Missing local is never used in the visible code, but before removing it I should confirm nothing further down that block reads it.

None of this changes behaviour, so tests should pin down the existing behaviour. getImage(1) through getImage(4) should map to save, open, share and setting, and getImage(0) or getImage(5) should return null. DeleteBar should finish without error when no bar named 和彩云 exists. The update check should still receive false.